When the battle scene is set up, the scene-talk manager is attached to the same object as the battle scene manager instead of living on its own object. It should have its own separate object, so the two managers stay independent while the talk manager still knows about the battle scene manager.

Right now BattleScene() creates one GameObject named "BattleSceneManager" that carries both BattleSceneManager and SceneTalkManager. It then reaches SceneTalkManager.instance and sets its battleSceneManager field from that same object. Sharing one object ties the talk manager's lifetime and identity to the battle manager's object. Anything that looks the talk manager up by object name, or destroys or disables the battle manager object, also hits the talk manager.

I want to give SceneTalkManager its own GameObject named "SceneTalkManager" and keep the explicit link through SceneTalkManager.instance.battleSceneManager. That link only works if instance is assigned while the component is being added, probably in Awake. So the new object has to be created before that assignment line, and I still need to check that SceneTalkManager sets instance early enough. A test should confirm that the two managers sit on different objects and that instance.battleSceneManager points at the manager's BattleSceneManager.